The Facebook GUI helper no longer compiles against the Facebook wrapper. It imports the wrapper as a namespace and calls every member through a doubled `PelvivioFacebook.PelvivioFacebook` path, but the wrapper is now a single top-level class. The login button, invite button and online/offline visibility must work against that class, so the project builds and the Facebook UI behaves as before.

This helper opens with `using PelvivioFacebook;` and reaches `FacebookAttached`, `LoginToFacebook` and `InviteFriends` through `PelvivioFacebook.PelvivioFacebook`, as if a class sat inside a namespace of the same name. The wrapper is now one top-level class, so both the using directive and the doubled qualifier fail to resolve. The behaviour itself is fine. In `Start`, `ActivateWhenFacebookOnline` picks whether the object shows when attached or when not attached. An invite with no attached account asks the user to log in instead. Only the references need fixing.

I could keep the namespace and wrap the class again, but other code, such as the `Player` class, already calls `PelvivioFacebook.FacebookAttached` and `PostToWall` with a single qualifier. Matching that is simpler. I change the import to `using static PelvivioFacebook;` so that nested types stay reachable without qualification. `FBUserData` in the bribe screen is probably one of them, but it needs a check. I also collapse each call to `PelvivioFacebook.X`. The other files that import the wrapper get the same edit. A test, or simply a build plus a play check, should confirm three things: the object's visibility follows `FacebookAttached` in both modes, the invite button calls `InviteFriends` only when attached, and it calls `LoginToFacebook` otherwise.